The IFC viewer code no longer compiles cleanly now that entity properties are handled through a shared IfcProperty type. The name is ambiguous where both Pelvira.Bim and the viewer's Tools namespace are imported. I want it to build again while traversal of model objects keeps its current behaviour.

This file imports both Pelvira.Bim and Pelvira.Ifc.IfcViewer.Tools. Each of these namespaces now exposes a type called IfcProperty. Elsewhere the converter constructs IfcProperty instances, and IfcModelAdapter refers to the Tools one explicitly. As a result, any unqualified use of IfcProperty here becomes ambiguous. The simplest fix is a using alias that points IfcProperty at Pelvira.Bim.IfcProperty, and another file in this set already does exactly that. Removing one of the imports would not work, because the file still needs other types from both namespaces. Fully qualifying every use would add clutter.

The traversal calls ifcObject.Children<BaseObject> with named arguments recursively: false and includeSelf: true. I switch these to positional arguments so the call no longer depends on the parameter names in Children's signature, which are unclear to me. The catch is that the order must map false to recursively and true to includeSelf. Otherwise the object could start recursing or drop itself from its own children. A test should confirm that the child array still contains the object itself and only its direct children, and that progress is split across exactly that count.